The font-program classes are hard to follow because key fields carry names that don't match what they hold. A Type 3 program's kind and its glyph-name array are two examples. Rename these so the font code reads clearly and stays easier to maintain, with no change in behaviour.

In this Type 3 font program the constructor stores the program's kind, FontProgramKind.userDataID, in a field called messageAvailable. The loop that looks up each named glyph stream walks an array called nameAvailable. Neither name says what the value is. The renderer checks that kind to decide whether glyphs are drawn as form content, and the mismatched names make that link hard to trace. I'm renaming them to kind and glyphNames. This is a pure rename: the leading-slash lookup, the null skips and the non-stream skips keep their current logic.

The fields are probably declared on a shared base font program, so the CFF and TrueType programs and the renderer's use of the Kind accessor need the same rename in step. The same goes for related members such as glyphCount, fontBBox and unitsPerEm. Other references to glyphNames elsewhere still need a look. A test should check that Type 3 glyph streams still load under the same indices and that the kind check still selects the form-drawing path.